When the house profit view awards a new half star together with a new full star, both star animations play at once instead of one after another. The half star should finish animating before the full star starts, so the reward reads clearly.

In UI_HouseProfit, the branch that handles a new half star (IsHalf and curShowIndex differs from LastShowIndex) hooks a callback onto UIAnimationFinalArray[FullNum] that sets the half sprite. It never marks the animation as busy, though. The sequencing probably waits on IsAnimationFinish, so the next star's animation can begin while the half star is still playing. My fix is to set IsAnimationFinish to false when the half-star animation starts. The half star then finishes before the full stars begin, and I'll reword the comment to say so. I still need to check that the callback or the animation's end sets the flag back to true, or the sequence will stall.

The existing test only runs for 3 seconds and checks the final sprites, so it can't tell sequential animation from simultaneous. I'll split that wait. After about 0.6 seconds, the star at index 1 should be inactive and the one at index 2 active. After the rest of the time, the final state should still be Normal, Normal, Half, None, None, with a stored value of 2.5.